The `ILLXObject` stub methods in this ListLabel11 object class return a bare negative decimal number, -2147467263. A reader cannot tell that this is the standard COM "not implemented" HRESULT without converting it by hand, and it is easy to mistype or confuse with other error codes. Each stub should state its return value in the usual hexadecimal HRESULT form so its meaning is clear at a glance. The value the native caller receives must stay bit-for-bit the same. This is part of a wider readability cleanup.

Many explicit `ILLXObject` implementations here do nothing but return -2147467263. They include `GetMinDimensionsSCM`, `GetTrueRect`, the edit-part methods (`ClearEditPartInfo`, `CanEditPart`, `EditPart`, `CancelEditPart`), `OnDragDrop`, the WYSIWYG event stubs (`OnObject`, `InObject`, `CalcDistanceToFrame`, `OnMouseMove`, `OnMouseLButton`), `OnDeclareChartRow` and `CanCreateObjectFromType`. That decimal is the signed 32-bit reading of 0x80004001, the HRESULT COM uses for "not implemented": 0x80004001 is 2147500033, and subtracting 2^32 gives -2147467263. The behaviour is correct. The problem is that the number means nothing to a reader, and a wrong digit in one copy would pass unnoticed.

I'll write every one of these returns as `unchecked((int)0x80004001)`. The hex form is how HRESULTs are documented and searched for, so it tells the reader what the stub means. The `unchecked` is required. The literal 0x80004001 is typed as `uint` because it exceeds `int.MaxValue`, and casting it to `int` in a constant expression fails to compile under the default checked rules for constants. Changing the methods to return `uint` is not an option, because the `ILLXObject` signatures return `int` and the interop layer depends on that. A single named constant would also work. I'm keeping each stub self-contained with the same inline expression, because that matches the minimal, mechanical nature of this cleanup and the related readability edits elsewhere in the project.

The main thing to get right is that the value is unchanged. The native side will treat any negative HRESULT as a failure, and it probably treats this specific one as "method not supported, fall back to default handling". So the bit pattern must match exactly, and the unchecked cast guarantees it. I should also grep the rest of the file for other occurrences of -2147467263, or of other decimal HRESULTs, that belong to the same cleanup. The bodies of `Show`, `GetErrorcode` and the other non-stub methods still need a look to confirm they don't hide the same literal.

A test should call each stub through the `ILLXObject` interface and assert that it returns exactly -2147467263, so the rewrite provably changes no result. Mapping that code with `Marshal.GetExceptionForHR` should yield a `NotImplementedException`, which confirms the code means what the hex form now claims.